The issue-title builder in the journal index search form detects caption subfields a–f and chronology subfields i–l by looking for the subfield delimiter followed by the subfield code. It writes that delimiter its own way, separately from the rest of the MARC handling, which works from the project's shared delimiter definition. The delimiter should be defined in one place so that every part that reads or splits subfields agrees. The built titles, such as "v. 3, no. 2 (2020 May)", must come out exactly as they do now.

The title-building block in FrmMainJindxSearch goes through a holding's subfield string, strSubf, and for each caption code a to f checks whether the unit separator followed by that letter occurs. If it does, it appends the text from Fc.SplitSubF and the matching enumlev column. Level 1 is followed by ", " and the other levels by a single space. It then opens a parenthesis and, for l, k, j and i in that order, appends the chronology passed through Fc.ChangeDisplay with the chrolev4 to chrolev1 columns. Only the i branch closes the parenthesis. The result then goes through Fc.subSymbol. All ten presence tests build the delimiter from ControlChars.Us.

Nothing is broken in the output today. The problem is that the delimiter is spelled in more than one way. SRLFunction already works with raw character codes, for example stripping Chr(30) as the field terminator, and the splitting helpers the presence tests rely on probably take their delimiter from the project's own constant. If the two spellings ever drifted apart, the IndexOf test would disagree with what SplitSubF cuts on, and titles would silently lose or gain parts. I want the test and the split to use the same definition.

So I change each test to Chr(Constants.US), which builds the same character from the shared project constant. The alternative is to keep ControlChars.Us, since it is the VB built-in and evaluates to the same character. That fixes nothing, though, because the point is to have one source for the value. I also considered pulling the ten tests into a helper, but that would reshape logic beyond what this needs, so I keep the lines in place and change only the delimiter expression. I must check that the Constants.US I resolve is the project's own one and holds 31. Microsoft.VisualBasic has a Constants module too, and an unqualified name could bind to something unexpected or fail to compile. I also must check that its type fits Chr's integer parameter.

The edge cases stay the same if the value is 31. A subfield string with no caption subfields still yields "(" plus whatever chronology is present. A string without an i subfield still leaves the parenthesis open, which is how the code behaves now. I am not adjusting that here. A code letter that appears only as data text, not after the delimiter, is still ignored, because every test requires the delimiter immediately before the letter. The SplitSubF calls keep passing 2 as the count to skip. That matches a delimiter plus a one-letter code, and it agrees with the Holding value of 2 in the RowsType enum that SRLFunction is gaining.

Other places probably need the same treatment. Any other form that tests for subfields with ControlChars.Us, or with a literal Chr(31), should move to the shared constant so the rule holds everywhere. A project-wide search for those spellings is worth doing. The advanced-search row menu handlers being added to this form and to FrmSearchfromIssue do not touch subfield parsing, so they have no bearing on this.

A test should pin the output, not the spelling. Given a row with enumlev and chrolev values and a strSubf carrying a, b, i and j subfields, the title should be identical to what the current code produces. That includes the comma after level 1, the descending chronology order and the closing parenthesis from i. A second case should have no i subfield and confirm the output is unchanged there too. A small assertion that Chr(Constants.US) equals ControlChars.Us would catch a wrong constant value directly.